The delete path for PublicEventPermitProcessingException no longer compiles because the CRUD lookup it uses to load the existing record has been renamed, along with other per-entity lookups. The delete method needs to call the current lookup so the project builds and deletes keep working.

PublicEventPermitProcessingExceptionDelete first loads the existing row into _old by calling CRUD.PublicEventPermitProcessingExceptionByPK. It then runs the DELETE against parkevents.PublicEventPermitProcessingException by EntryID and returns _items.Count from the DTO mapping. The lookup methods on CRUD are being renamed across the codebase. Route, HospitalVisits, Appraisal and other callers are moving to new names too, so the ByPK name is gone for this entity as well. The lookup that fits it is CRUD.GetPublicEventPermitProcessingException, which probably takes the same entity argument and returns a single record. I only rename the call. It is tempting to fold in a null or concurrency check like the EntryID-based callers do, but that would change behaviour in a change that should only follow a rename.

I still need to look at whether the new method has the same signature and return type as the old one, and whether it still returns null or throws when the row is missing. Any other caller of the ByPK name has to be updated in the same pass, or the build stays broken. A test should confirm that deleting an existing EntryID still finds the old record through the renamed lookup and returns the same affected count as before.